In the handler that deletes the selected place from the places grid, the local variable holding the place is called `tipo`, as if it were a place type. This misleads readers. It should carry a name that matches what it holds, and the delete behaviour must stay the same.

The handler for deleting a place returns early when `_DGVPlazas.CurrentRow` is null. Otherwise it takes the row's `Tag` as a `PLA_Plaza` and asks for confirmation if `EstaEnUso()` is true. It then calls `EliminarDeBD(ServicioPlazas.DC)` and removes the row only after that call returns without error. The variable is named `tipo`, which looks copied from the place-type deletion code that the nearby comment refers to ("As with types"). Someone reading this method could easily think a type is being deleted. I'll rename it to `plaza` at its declaration and at both uses, the in-use check and the database delete.

This is purely a rename inside one method. The confirmation flow, the resource strings and the error handling stay as they are. Nothing outside the method refers to this local, so no other code has to follow. I'm doing the same kind of clarifying rename in the other files: `PlazaOriginal` becomes `PlazaDestino`, and `rangoHorasDesde` and `checHasta` become names that say what they hold. No new test is needed beyond confirming that the build succeeds and that deleting a place, in use or not, behaves as it did before.